In the mobile cash market web view, the user's display name sometimes does not show up on the page. The script that sets it can run before the page has loaded and replaced its window object. The name should reliably appear once the page is ready.

Right now, on the mobile path, we call Load(targetURL) and then call EvaluateJavaScript(userNameToken, ...) straight away, a few lines later. The existing comment already admits the problem. The script can run against the old window before the page replaces it, so whatever it sets is thrown away and the display name never appears. This is a timing race, so the failure is intermittent.

The fix is to run the script from an OnPageFinished handler. A delay or polling would only make the race less likely, not remove it. OnPageFinished is already used for OnWebViewLoadCompleted, so a second subscriber, a lambda that calls view.EvaluateJavaScript, fits the pattern. One edge case is that OnPageFinished may fire more than once, for example on redirects or reloads. Running the name script again then should be harmless, but that is worth checking. The lambda also runs when the load fails, because it ignores status. I'll update the comment to describe the new timing. A test should confirm the name script runs only after page-finished and is not evaluated right after Load.